Instrument model names in the InstrumentType enumeration are spelled inconsistently: some carry an "InstrumentType" prefix, some an "Instrument" prefix, and others use underscores or mixed case (ARES_G2, Hr20, MercuryTga). Code that switches on instrument type is hard to read and easy to get wrong. We want one consistent naming style for these models across the code base, such as AresG2, RSAG2, DHR1, HR10 and DSC2500. The proxy factory in the PyThunk instrument namespace has to keep routing each model to the same proxy family as it does now.

The factory in this file is a switch on InstrumentType. Each group of case labels maps a set of models to one proxy family. The Ares group returns InstrumentAresProxy, the AR/DHR/HR group returns InstrumentDHRProxy, a Discovery group returns InstrumentDiscoveryProxy, and the DSC2500 group returns DSCInstrumentProxy. Several labels here use spellings the enum is moving away from: InstrumentTypeMercuryTGA, InstrumentTypeMercuryDSC, InstrumentAresG2, InstrumentRSAG2, InstrumentDHR1 to InstrumentDHR3, InstrumentHR10 to InstrumentHR30, and InstrumentDSC2500. Once those members are renamed, this switch stops compiling until the labels follow.

I only rename the labels. I keep each label in the group it is in now, so the routing stays identical. I am not moving to a lookup table or regrouping anything, even though the switch's comment invites adding models. That would mix a behaviour change into a pure rename. Some labels in this switch still use the old prefixes, such as InstrumentTypeMercuryTGAAdvanced, InstrumentTypeDTA, InstrumentTypeAR and InstrumentDiscoveryMultiHeadAutosampler. I leave them for now and check that they still exist in the enum under those names.

The rename reaches well beyond this file. The help-name switch, the AR variant factory, the AresG2 geometry constructors and the DSC sample-name dialog all reference the old names and need the same update. Anything that persists or parses these names by string, such as serialized settings or Python-side lookups through PyThunk, probably needs checking too. If the enum's underlying values stay the same, stored numeric values remain valid.

A test should build a proxy for each renamed model and assert the proxy type: AresG2 and RSAG2 give InstrumentAresProxy, DHR1 through HR30 give InstrumentDHRProxy, and DSC2500 gives DSCInstrumentProxy.